After the zip file system is closed, or one archive in it is closed or replaced, reloading that archive with the same bytes does nothing. The archive stays closed and its files cannot be loaded. Reloading after a close should always open the archive again.

Separately, loading a file from an archive can return a buffer that is only partly filled, because a single read does not always return the whole entry. Files read from archives must come back complete.

`Reload` uses `_hash` to skip an archive whose bytes have not changed. The dictionary is only ever written, after a successful open in the open helper. The paths that close an archive do not touch it: the close of an existing `zipFile` in `AddSubFileSystem`, the single-archive close that nulls its `_subFS` slot, and `Close`, which clears `_subFS`. So after `Close`, a `Reload` with identical bytes probably still sees a matching hash and returns early, and `LoadFile` then finds nothing. The fix is to keep `_hash` in step with what is actually open. I will remove the entry wherever a slot is set to null and clear `_hash` alongside `_subFS.Clear()`.

I would rather do this than make `Reload` also check whether `_subFS[fileName]` is non-null. That check would leave a stale entry sitting in the dictionary. It would also leave the field's doc comment wrong, since the comment should now say the hash belongs to each open archive. If the reopen path closes the old archive first, a failed reload now leaves no hash at all rather than the old one, so the comment in the open helper needs updating too. The `_subFS` slot itself stays as a null value, as its comment requires.

In `LoadFile`, `s.Read(buffer, 0, buffer.Length)` on an inflater stream can return fewer bytes than `entry.Size`. I will use SharpZipLib's `StreamUtils.ReadFully` so the buffer is filled. A test should reload an archive, call `Close`, reload the same bytes, and check that `LoadFile` returns the entry's contents.